When a seeded unit dies and its seeds grow into payload units, those units come out without the innate ability and innate on-hit effects their unit type defines. Seed-grown units should get the same innate ability and on-hit effects as the same unit spawned any other way.

In SeedSpawnSystem, for each seeded death I loop up to count positions, bounded by DirX.Length. Each position is pos plus a DirX/DirY offset scaled by Spread. I then call UnitSpawnUtil.SpawnUnit with the payload's catalog prefab, stats, cd, team and counter, passing stats.Attack as the last argument. The unit type's stats now carry InnateAbility and InnateOnHit, and the spawn helper probably takes them as extra parameters. This call site does not pass them, so seed-grown units likely miss those innate traits.

The simplest fix is to pass stats.InnateAbility and stats.InnateOnHit from the same stats value I already read for Attack. I should not copy components from the prefab afterwards, because the stat row is what the other spawn paths use. I still need to check every other SpawnUnit caller, such as death spawns and ability spawns, so none fall behind. For the edge case, an entry with a zeroed ability (Type None) and an empty on-hit should spawn exactly as it does today. A test should seed a unit whose payload type has an innate ability and an on-hit effect, kill the host, and check that each spawned unit carries both.